The DBBF block parser (Bestandsfehler) refers to its field names, block name and error number through short, meaningless enum constants such as bsq, bsr, bss, bc and awk. Nobody can tell from the code which field is the count, which is the reserve, or which DSME error is raised when the block is missing. The sibling parsers for DBUV, DBME, DBRG and DBKS are being moved to descriptive names at the same time. This parser should use the descriptive names too, so the record layout can be read and checked against the specification. Parsing behaviour must not change.

Today the parser reads the repetition count at INDEX_ANZAHL and converts it first, because it bounds the loop. It then adds the raw count digit as a field under FeldNameDBBF.bsq and the reserve under bsr. After that it adds one field per repetition, starting at the ordinal of bss and moving one step per repetition. The result is wrapped as BausteinName.bc. When the block is missing, the parser reports FehlerNummerDSME.awk. The logic is fine. The trouble is that these identifiers say nothing, and the comments that describe the ordinal contract carry the same opaque names.

Since the enums now carry readable constants, I will swap each reference for its descriptive equivalent: bsq becomes KENNUNG, bsr becomes ANBF, bss becomes RESERVE, bc becomes BausteinName.DBBF, and awk becomes DSME935. I keep the ordinal-based loop rather than listing every repetition by name. A count can reach 9, and the sibling DBUV parser uses the same ordinal scheme, so listing fields would be a larger, riskier edit for a rename. I will reword the comments too, so they state the ordinal contract with the new names. FeldNameDBBF must still declare the repeated fields consecutively from RESERVE, at least nine of them for a count of 9.

The one real hazard is ordinal order. If the renamed FeldNameDBBF declares its constants in a different sequence than before, the loop would silently attach the wrong names. I still need to check the enum declaration against this parser. A test should parse a DBBF record with count 0 and one with count 9. It should check field order: KENNUNG, ANBF, then the repetition fields from RESERVE onward. It should also check that the block is named DBBF and that a missing block yields DSME935.